When the connection to the function server drops without the client closing it, nothing reacts. Pending requests never get a reply, and the match UI keeps showing a running match timer. A drop we did not cause should be detected on the main thread, so that subclasses can clean up: fail outstanding callbacks and reset the matching state.

Today the receive thread's catch only logs a warning when `client == m_Client`, meaning we were not the ones who replaced or closed the client, and then the thread exits quietly. `Update` drains `m_Inbox` on the main thread and passes each string to `OnReceive`. There is no path from the drop back to Unity-side code. The background thread must not touch game state directly, so I'll reuse the existing inbox as the channel. After the loop ends, while `client == m_Client` still holds, I enqueue a null sentinel under the lock. In `Update`, a null item calls `Close()` and then a new virtual `OnDisconnect()`, and draining continues. Calling `Close()` first should probably clear or replace `m_Client`, so a second sentinel or a later failure does not fire again. That needs a check.

The `client == m_Client` guard is what keeps our own deliberate closes from reporting a disconnect. `CHFuncSocket` overrides the hook to reply "disconnected" to every pending request, clear `m_Requests`, and raise a `Disconnected` event. `MatchManager` subscribes to that event to reset `IsMatching` and `m_Waiting` and hide the top-bar timers, without sending a cancel. Tests should cover three cases: a remote drop fires `OnDisconnect` exactly once on the main thread, a local `Close()` never fires it, and pending callbacks each receive the error.